The map field editor scripts are full of redundant casts. Instantiate results get an "as GameObject" even though the prefab already gives back a GameObject, and JsonBuilder.LoadData results get explicit casts. This is noise that hides intent. Clean these up without changing any behaviour.

In this file, two loops build UI buttons. Each calls Instantiate(_prefab, ui_parent) and then applies "as GameObject". If _prefab is typed as GameObject, the generic Instantiate overload already returns a GameObject, so the "as" adds nothing. It also hides the fact that a failed conversion would silently give null and only fail later at the transform access. Dropping it keeps the same object and the same localScale, child Text and SetActive handling. I should confirm _prefab's declared type. If it were a plain Object, removing the cast would no longer compile.

The same pattern appears in the sibling editor scripts for backgrounds, enemies, obstacles and the controller. There the casts on JsonBuilder.LoadData go away too, which only compiles if LoadData returns the type of the object passed in. That probably needs a look. No runtime behaviour should change, so a clean compile and the same buttons in the editor are what to check.